GameData no longer lives in its own namespace. It is a class in PelroNia.Rockcrash.Data, so the gameplay view's old namespace import and its doubled GameData.GameData.GetLevelProgress call no longer resolve. The view needs to compile again against the new layout, with level progress looked up exactly as before.

Right now this gameplay file imports PelroNia.Rockcrash.Data.GameData as a namespace. When a win is processed, it fetches the current level's progress through GameData.GameData.GetLevelProgress, passing World.LevelData.WorldName and LevelName. Now that GameData is a class directly under PelroNia.Rockcrash.Data, that using directive points at nothing, and the doubled qualifier no longer names a type. My fix is to import PelroNia.Rockcrash.Data and add a using static for PelroNia.Rockcrash.Data.GameData, the same pattern the victory state uses. Then I shorten the call to GameData.GetLevelProgress with the same arguments, so behaviour stays the same.

The using static matters here. Nested types such as PersistentData, and possibly others, probably get referenced unqualified elsewhere in this file, so I still need to look for those. Other files need the same rework, and some also need updated ObjectiveInfo and ObjectiveState names. A test should confirm that levelProgress is resolved for the right world and level, so that just-met objectives are computed the same way on first wins and on repeat wins.